The start menu's blinking eye has no test. Nothing checks that it begins closed, opens with its pupil showing, then closes again. I want a start test that pins this cycle down so a regression in the menu's animation gets caught.

The menu built by Levels for the tests has the HUD, lanes, tournament button and Back, but no face. So a test cannot find anything named Eye, EyeClosed or Pupil. First I have to build a Blink object there, with one child for each part. Each child needs a SpriteRenderer and a blank sprite of its own name. Then the Blink component has real renderers to toggle, and Game.Get can look them up by name.

The test starts the game and reads all three renderers. Right after Start, only the closed eye should be enabled. Then it steps "wait 0.02" until the open eye is enabled, with a limit of 1. At that point the closed eye should be off and the pupil on. Last, it steps until the closed eye comes back, with a limit of 7. That larger limit is probably meant to allow a longer or random gap between blinks. I assert the state at each change rather than at fixed times, so the test does not depend on the exact timing.